Most of the pressure-plate routines that TriggerScript runs by name cannot be tried at all today: only levels-06-01 has a map, and it only reaches trigger06_01 and RotateNodes. The plates in levels 06-02 to 06-06, 07-04, 07-07 and 08-04 have no layout, so nothing shows whether their routines find the tiles, lights, gun, mirror or crypt they name. I want each of these levels to be playable with its plates and named objects in place. Each plate should visibly do its job, and the vampire should still get home unharmed. Levels-06-01 should also cover its lock routine and its crypt routine.

Today levels-06-01 is a single LevelMap literal. It has the row "EW* EW* NS* EW* EW* NS* NS* H:W*" and a red vampire at "R 0 0 W", and its Extra callback names tile 2 `nodeToRotate` and tiles 5 and 6 `NodeToRotate`. It lays two plates: column 1 runs trigger06_01 and column 3 runs RotateNodes. None of the other plate levels has a map, so their routines never run under test. That level also leaves out trigger06_01_lock and trigger06_01real. The routines probably find their targets by object name, so a level is only meaningful once those names exist in the scene.

Every plate level I need has the same shape: one row, the same vampire walking it, some names put on tiles or traps, and plates at tile centres. Writing eight more LevelMap literals would repeat that block each time. So I'll add a small PlateRow(row, extra, params plates) that builds the map and runs an optional extra callback. Each plate is given as "COL ROUTINE", split on the space, with the column parsed as an int, and it is laid at LevelBuilder.Centre(col, 0). A null extra has to work, because 06-02, 06-03 and 06-06 need nothing beyond the plate. PlateRow sets no Time, so levels-06-01 keeps its 90 seconds by having Time set on the map after it is built.

Some targets are traps with fixed names. LightTrap always builds "Light_Trap" and Mirror always builds "Mirror_Trap". 06-04 wants LightToTurnOff1 and 2, 07-07 wants Line_FF_Light1 and 2, and 08-04 wants Mirror_Trap_ToKill. I'll give both helpers an optional name parameter whose default is the current name, so existing callers don't change. 07-04 only needs a Gun placed beside the row at Centre(3, -1), turned 90°.

Levels-06-01 itself changes behaviour. Tile 0 becomes `lockIt`, with a plate at column 0 running trigger06_01_lock, and a plate at column 4 runs trigger06_01real. The crypt changes from H:W* to H:S*, as it does in the other crypt-turning levels. That way the crypt routine, probably, is what turns it to face the vampire. The intended story is this: trigger06_01 turns `nodeToRotate` too late, so the vampire turns back, crosses the plates again, and finds the way behind it closed by the lock. The existing test's expectations change accordingly: four presses instead of two, `lockIt` already at 90° after three seconds, and Home at 90° by the end. I need to check in play that the return trip really ends at the crypt and not in a dead end.

There are edge cases. Some plates sit where the vampire passes more than once, so the test should count presses against the number of plates only in the one-way levels. Plate columns must sit on walkable tiles that come before the targets they act on. In 07-07, for example, the lights sit at columns 2 and 3 and the light routine's plate is at column 0. The "NS*" tiles start across the path and only become passable once their routine turns them.

A parameterised test should play each new level for a while and then check several things. The number of PlatePressed sounds should equal the number of PressurePlate objects. Every tile named as turned should sit at yaw 90. No lightColider or mirrorBeam objects should remain, and any Gun_Trap should have its GunScript disabled. The vampire should reach home, no vampire should be killed, and no exceptions should be logged. Together these pin down that each routine finds exactly the object its name refers to.